In the Chinese-medicine supply BLL class that wraps SupplyMdcChsDAL, the private DAL field is named supplyMdcDAL. That is the name a reader expects for the western-medicine supply DAL. Anyone reading InsertSupplyMdcChs, GetSupplyMdcChs, DeleteSupplyMdcChsByID or GetMaxID can reasonably think these calls go to the wrong table. The field name should make plain that it holds the Chs DAL, in line with the similar cleanup in the other Chs BLL classes. Behaviour, public method names and signatures must stay exactly as they are.

The class keeps a single private field of type SupplyMdcChsDAL, but the field is called supplyMdcDAL. Every public method is a thin pass-through to that field. Three of them do a little more. InsertSupplyMdcChs sets the entity's ID from GetMaxID() + 1 before inserting. GetSupplyMdcChsByID and DeleteSupplyMdcChsByID build a where clause, doubling single quotes and treating a null id as empty. The code works. The problem is only the name: it drops the "Chs" part and so looks like the DAL of the non-Chs supply class. Other BLL classes have the same naming slip, for example SupplyFactoryMdcChsBLL with supplyFactoryMdcDAL and DictionaryMdcChsBLL with dictionaryMdcDAL.

I'm choosing a plain rename of the field to supplyMdcChsDAL. I'm not adding a shared base class or pulling the DAL in from outside. A rename is the smallest step that removes the confusion, it matches the convention I'm using in the sibling Chs classes, and it leaves every public method alone. The field is private, so no caller can see it and nothing outside the class needs editing. Any reflection or serialization that uses the field name would still need a look, but a BLL helper field like this is probably not reached that way.

I'm deliberately not changing anything else here. The quote-escaping, the null-to-empty handling and the way GetMaxID adds one all stay as they are. GetMaxID adds one, and InsertSupplyMdcChs also adds one to the DAL's GetMaxID directly, so both work from the same base. I'm also leaving the field declaration where it sits at the bottom of the class so the edit stays small. Every use of the old name has to be updated in the same pass, or the project won't compile. A build is enough to catch a missed one, since the old identifier will no longer exist.

Because behaviour should be identical, a test should pin down what is already true. Inserting should assign an ID one above the current maximum. GetSupplyMdcChsByID with an id containing an apostrophe should still return the matching row rather than failing. Passing null to the by-ID methods should act like passing an empty string. The public GetMaxID should return the DAL maximum plus one. If those hold before and after the rename, it is purely cosmetic.